Dynamic DAG builders assemble each task's options by hand, copying stage, tenant, operation and organization IDs out of the context every time. This is repetitive and easy to get wrong. Each options type should be buildable directly from its dynamic DAG context, starting with dataset cloning.

DatasetCloneOptions is a positional record. Its Type is a constant DatasetClone. Today a caller building a clone task from a CloneDynamicDagContext has to spell out every argument itself: the source dataset and stage, the target stage, the boolean flag, the stage again, and the tenant, operation and organization IDs from AppContext. The same copying happens for load, pre-validation, dbt, PMT and QM options. Those types are getting context-taking constructors alongside this one, so the clone options should follow the same pattern.

I add a constructor taking the clone context that chains to the primary one. It uses SourceDatasetId and SourceStageId as the source and AppContext.StageId as the target stage. The true flag and the repeated StageId match what the positional list expects. I keep the primary constructor so deserialization still works. Call sites in the clone DAG builder probably need to switch over. A test should check that a context maps onto the right fields, especially that source and target stage are not swapped.